The chat panel and the object scene's chat row each declare their own copies of the chat reply shapes: thread item, can-chat check, message, thread, send reply. The copies have already drifted. The panel's can-check lacks the `near` and `self` fields. The server's chat replies should be described in one place so both views parse them the same way.

Right now ObjectScene declares private nested classes for the chat replies. NoteReplyItem, ChatCan, ChatMsg, ChatThread and ChatSendReply are all parsed with JsonUtility. ChatPanel keeps its own private ChatItem, ChatCan, ChatMsg, ChatThread and ChatReply. Its ChatCan has no `near` or `self`, so any reply parsed there silently drops those fields. Its ChatReply matches ObjectScene's ChatSendReply field for field. ChatPanel cannot reuse ObjectScene's copies because ObjectScene's nested types are private. I'll make them internal and let ChatPanel reference them through using aliases that keep its existing short names. That way only ChatReply has to become ChatSendReply, in the send and action paths and in Post. I prefer this to moving the types into a shared file because it keeps the change to visibility plus aliases. ChatList stays in ChatPanel. It now points its threads array at the aliased NoteReplyItem.

Field names must match the JSON keys exactly, since JsonUtility maps by name. NoteReplyItem and the old ChatItem have the same fields, and ChatMsg and ChatThread are identical in both places. What a test should pin down is that a sample thread-list reply and a sample send reply still deserialize with the same values in ChatPanel. The other check is that a can-check reply now keeps `near` and `self` there.